In the barcode symbology code, the two boolean properties that decide whether a checksum is added and whether it also appears in the caption are named `ShowCaption` and `ShowOuterBorder`. The names describe caption and border display, not checksums. Anyone reading or changing Code39, Codabar or EAN-128 logic is misled about what these flags control. They should carry names that match their real meaning, with no change in behavior.

In the base `BarcodeSymbology` class, `ShowCaption` backs a field that defaults to true, and it decides whether a checksum is computed. Code39 and Codabar append the check character when it is set. In the EAN-128 encoder it decides `addCheckDigits` for application identifiers, in both the auto-set path and the bracket-processing loop. `ShowOuterBorder` decides whether that checksum is also added to the caption text. I'm renaming them in the base class to `AddChecksum` and `AddChecksumToCaption`, and renaming the backing fields with them. Every consumer switches over too: the copy constructor, Code39 and Codabar defaults, PharmaCode initialization, the Code39 prototype built in the public barcode class, and both EAN-128 sites.

I'm renaming rather than adding aliases so that no misleading name remains. Defaults and logic stay identical. Other symbologies may still use the old names, so I'll probably need a project-wide search before this compiles. Tests should pin down that EAN-128 check digits and the Code39/Codabar checksum characters come out unchanged for the same inputs.